The form's component-initialization method builds its menus and the top panel in a cluttered way. Each call that fills a menu strip, a dropdown or a panel first puts the items into a throwaway local array with an unclear name such as treeStrips2, stripArray4 or controlArray1, and only then passes that array on. This makes the setup hard to read and harder to compare with ordinary Windows Forms designer output. I want the items passed inline to each AddRange call, with no change to menu order, the controls added or how the form behaves.

The initialization method fills the menu strip and its dropdowns with ToolStripItem arrays and fills panel1 with a Control array. Each array first goes into a local whose name is unclear and does not say what it holds: treeStrips2 and treeStrips1, toolStripItems2 and toolStripItems1, stripArray4 and stripArray3, and controlArray1. Each local is used exactly once, on the very next statement, in an AddRange call on menuStrip1.Items, a DropDownItems collection or panel1.Controls.

Nothing is broken at runtime. The problem is readability. The locals are read once and never again, so they only add noise and make the reader match up names that carry no meaning. They also make this method look different from the usual shape of designer-generated code, in which the array expression is written straight into the AddRange call. That shape is easier to scan and probably easier for the designer to handle if anyone opens the form in it later.

My plan is to inline each array expression into its AddRange call and keep the element order exactly as it is. Order matters here because it sets the order of the menu entries. The Úpravy dropdown's order includes the positions of toolStripSeparator1 and toolStripSeparator2, and the panel's order affects how its children are laid out. For the long Úpravy array I keep the existing line breaks inside the braces, so that the closing of the array and the call sits on one line. I considered giving the locals clearer names instead. That would still leave single-use variables, so inlining is the simpler fix.

Evaluation order stays the same. Each array literal only reads fields that were already assigned, and it is still built right before AddRange runs. The rest of the setup also stays as it is: the SuspendLayout calls on the panels and the form, and the Name, Size, Text and Click handler assignments that follow each AddRange. Every one of these locals is read only by the single AddRange call that follows it, so removing them leaves no dangling reference. As a final check I will confirm that no other local in the method has the same form, so the cleanup is complete for this method.

Other files need no changes, because the change is local to this method and adds no members. I will build the project to be sure it still compiles cleanly. The Czech identifiers such as úpravyToolStripMenuItem and nápovědaToolStripMenuItem must be kept exactly as written, with the file's encoding unchanged, so the diacritics survive.

A test should pin down that the built form still has the same structure. menuStrip1 should hold Soubor, Úpravy, Zobrazit and Nápověda in that order. The Soubor dropdown should list its four items in the same order. The Úpravy dropdown should still have thirteen entries, with both separators in place and "do textu" last, and "do textu" should contain the "Čas a datum" item. Zobrazit and Nápověda should each hold their single child. panel1.Controls should contain button1, close, save, open and novy in that order. A quick manual run that opens each menu would confirm the same result.